Inserting or deleting rows or columns leaves the outline behind. Group levels and collapsed groups stay at their old indexes, so groups end up on the wrong rows and collapse state is lost or misapplied. The outline should move with the rows and columns. Rows inserted inside or right after a group should join that group, and a group whose end is deleted should shrink.

Today the layout shift in LayoutManager moves hidden bits, auto-height bits, page breaks and merged cells, but nothing touches RowOutline or ColumnOutline. Their levels and CollapsedGroups keep their old indexes. The outline already has SaveLevels and RestoreLevels, and LayoutManager has ShiftKeys for index-keyed maps. So I can save the levels, shift the keys by count, and restore them, rather than write a second shifting routine. Inserted rows take the level of the row before index, which is 0 at index 0. That way inserting inside a group, or right after its last row, extends it.

CollapsedGroups are keyed by level in the high 32 bits and end index in the low bits, so each key must be rebuilt. On insert, an end at or after index - 1 moves by count, which matches the inserted rows joining the group. On delete, an end past the deleted span moves back. An end inside the span becomes index - 1 if the row there still holds that level; otherwise the group is gone and its key is dropped. Then LayoutManager's shift calls the outline's Shift beside the page breaks. The test groups rows 3–4, inserts two rows ahead of them, and checks the levels at 3 through 7.